When generating Excel print files from the check tab, any error partway through (a database failure, a bad save path, a template problem) escapes the button handler. The application can crash, a hidden Excel process keeps running with an open workbook, and nothing is written to the check log or log.txt. The Word generation path has a similar problem: if it fails before Word has started, its error handling throws again and hides the real error. On failure, both paths should shut down their Office instance, report the original error in the UI log and log.txt, and keep the application running.

CheckedDoc has no error handling at all. It creates an Excel.Application and loops over the selected forms. For each form whose template file exists it opens a new workbook from the template with Workbooks.Add, fills placeholders on the first worksheet from database rows, clears leftover tokens with ReplaceText, runs SaveAs and Close, and at the end calls applicationE.Quit. Any exception in that sequence leaves the method immediately. A failure can come from the Select call, from SaveAs or CreateDirectory on a bad PathSaveAs, or from MO.SelectedItem being null. When it happens, Quit never runs, and the workbook that was open at that moment stays open in a hidden Excel instance. Because this is a RoutedEventArgs handler, the exception probably reaches the dispatcher and takes the application down.

The Word method just above already has a try/catch whose comment says Word is shut down on any failure. But the catch calls applicationW.Quit without checking for null. If the exception occurs before applicationW is assigned, the catch throws a NullReferenceException and the real error is lost. applicationW is also never set to null after a successful Quit. That reference probably lives beyond one run, so a later failure could end up calling Quit on an instance that has already been released. The fix there is small: set applicationW to null right after both Quit calls, and use a null-conditional call in the catch.

For CheckedDoc I'll use the same shape as the Word method so the two handlers stay consistent. The whole body goes inside a try. The catch closes the current workbook without saving, quits Excel, nulls applicationE, and writes ex.ToString() both to TextLog_Check and to log.txt through Logs. The Word catch writes to TextLog, so this one writes to the check tab's own log. I also considered a finally block that always quits Excel. I'm not taking that route because the success path already quits and then reports completion, and a try/catch that matches the existing Word code is easier to follow.

Closing the workbook is the part that needs more care. Right now xl is declared inside the if block, so a catch at method level cannot reach it. I'll move the declaration to the top of the method and initialise it to null. After each successful Close, xl goes back to null. That way, if the next form fails before its Workbooks.Add, the catch will not try to close a workbook that is already closed. It also means that a failure while a workbook is half filled closes exactly that one with SaveChanges set to false, so nothing partial is saved. Both Close and Quit in the catch use the null-conditional operator, because the failure can happen before Excel is even created, for example when MO has no selection.

Nulling applicationE after the normal Quit matters for the same reason as on the Word side. If a later run fails before a new Excel.Application is assigned, the catch will find null and skip Quit, instead of calling it on a stale, already-quit object. Wrapping the body in the try changes nothing about what a successful run does: the per-form messages, the template-not-found branch, the progress bar updates and the optional Process.Start all behave as they do today.

A test should force a failure in the middle of a run, for example an unwritable PathSaveAs or a broken database connection. After that failure, no EXCEL.EXE process should remain, the application should still be responsive, and the exception text should appear in TextLog_Check and in log.txt. A second case is running with no MO selected: it should log the real error, and the catch itself must not throw. On the Word side, a failure before Word starts should now log the original exception rather than a NullReferenceException.